When a work-order record is loaded from the incoming JSON-like string, some fields come out wrong. A value that contains a comma or a colon, such as a remark with commas or a date with a time part, gets cut short or split across keys. The valid date and the second remark also show up in the inspection number box, overwriting it, and their own boxes stay empty. Each field should be parsed whole and shown in its own input.

The parser strips the braces from each record and then splits the content on every comma to get key/value pairs. It then splits each pair on every colon and uses element 0 as the key and element 1 as the value. Any value with a comma gets broken into fragments that don't start with a known key, so they fall through the switch and the value is lost after the first comma. Any value with a colon, most obviously a validdate like "2020-01-01 10:00:00", keeps only the part before the first colon, and DateTime.Parse then gets a truncated string.

To fix the pairs, I only split on a comma when it is directly followed by a quoted key and a colon. A regex lookahead for a quote, non-quote characters, a closing quote and a colon does this, so commas inside values are left alone. For the key/value split I limit Split to two parts, so only the first colon separates key from value and later colons stay in the value. An edge case still open: a value that itself contains text shaped like ,"x": would be split wrongly. Real JSON parsing would be sturdier, but this keeps the existing hand-rolled structure. I should check that Regex is already imported; the file uses Regex.Unescape, so it is.

Separately, the validdate and remark2 branches write into txt_inspectionno, which looks like a copy-paste slip. They should write to txt_validdate and txt_remark2, and I need to confirm those controls exist in the page markup. A test should feed a record with a comma in remark2 and a time in validdate, then check the full values and that txt_inspectionno keeps its own value.